The redirect handlers build every admin-page response with a bare 200 passed as the HTML status code. Each one is an unexplained magic number, repeated across many handlers. We want these responses to state their meaning by name. That makes the code easier to read and keeps status handling in one consistent place across all redirect modules.

Right now each redirect handler, whether it is saving, deleting or creating a scheme, returns an HtmlContent whose third argument is the literal 200. The same literal turns up in the other redirect modules too, in home pages, edit pages, host handling and the command fallback. Nothing at the call site says that 200 means success, and nothing stops someone from passing a different number by mistake. I'd rather name it through a status enumeration nested in HtmlContent, with Success as the member these calls use. A top-level constant or per-file consts would also work, but nesting the enumeration keeps the codes next to the type that consumes them.

Every call site has to switch, including the other redirect files. The HtmlContent constructor signature has to accept the enumeration, or at least convert from it. Any remaining callers that still pass raw integers need a look too. Success must keep mapping to the HTTP 200 that reaches the client. A test should confirm that a save, delete or create still yields status 200 and still redirects to "~" or "~edit?scheme=…".